Some pages in BusinessLogik still pass bare method groups such as OnOk and OnClickListItemHTML where the page helpers take event handlers. Every other page wraps them explicitly in WkEventHandler. These pages should register their handlers the same way, so the code is consistent and compiles cleanly against the helper signatures.

Right now this page hands OnOk to AddTopButton and OnClickListItemHTML to AddWebView as bare method groups. The page that otherwise matches it still passes bare method groups for the same calls. Relying on implicit method-group conversion is fragile here. If AddTopButton or AddWebView has overloads taking a different delegate type, such as EventHandler, the bare form could become ambiguous or bind to the wrong one. I can't be sure that's the case without checking the helper declarations. So I'll make the delegate type explicit rather than reorder parameters or add casts.

Behaviour should not change: the same methods run on button tap and list-item click. Other pages making the same calls need the identical wrapping, and I'll grep for remaining bare handler arguments. A test should confirm the OK button still invokes OnOk and that tapping a web-view row still reaches OnClickListItemHTML.